The backup log class still leans on an outside utilities library that the project is dropping, and without it the log cannot be set up or written. It should stand on its own. The log should live in the working folder under the file name that BBBackup and BBTechRepair already open. Detailed logging should follow the TechRepair DetailedLog registry setting. Error messages should carry a timestamp. At the end of a backup run, the log should list each set's source and destination, the file, byte and error totals, and the lists gathered during the run. Support relies on this log to diagnose failed backups.

The CLog class in MelroTix keeps a static singleton and a logging level, and it formats timestamps through GetCurrentDateAndTime. It also already writes the version-purge table header by calling LogLine with m_szTempLogPath2. With the TALDARENUtilities import going away, as the TALDAREN imports are in other files, the class has to carry the pieces it needs. Those are a constructor that sets up the paths, the line writer, a message entry point with its level enum, and the end-of-run summary. Where LogLine and the paths came from before still needs a look, so I don't leave two definitions side by side.

The constructor builds m_szLogPath from CRegistryAccess.GetAppWorkingFolder() plus the untranslated resource BAPP0022. That keeps the same file BBBackup and BBTechRepair open, rather than a hard-coded name that could drift from theirs. The temporary paths are the log path with ".tmp" and ".lst" appended, so they sit beside the log. It allocates btErrors at 0x10000 bytes. nLoggingLevel comes from TechRepair/DetailedLog. When that value is absent, GetAppValue returns null and the level keeps its default instead of throwing on the cast. The enum needs only LOG_ERROR = 2 for now.

LogLine stays static and appends the line plus CRLF with File.AppendAllText. Message is static too, and it refers to m_szLogPath, so that field has to be static. LogLine can be reached before any CLog is constructed, when the path is still null, so it returns quietly in that case rather than throwing from AppendAllText. Message writes the timestamp, two spaces, then the text. It takes nLevel but does not compare it with nLoggingLevel, so every message reaches the file. FinalizeLog(CBackupList, ulong) writes a dated separator and one "set: source -> backup" line per item up to BackupItemCount. It then writes files, bytes and errors from bpProgress and the passed amount. If the ".lst" file exists, it appends that file's text and deletes it, so a second finalize does not repeat the lists. If the file is missing, it skips this step. The ".tmp" file is not merged here. Callers of the old library's CLog API, in the backup and repair paths, need checking against these signatures.

A test should pin down the following. LogLine with a null path writes nothing and does not throw. Message produces the timestamp, two spaces, then the text. FinalizeLog writes one line per backup item plus the totals line, then merges and removes the ".lst" file. A second FinalizeLog with no ".lst" present only writes the summary. A missing DetailedLog value leaves nLoggingLevel at its default.